In HeroManekin, the weapon attached to the display model is held in a variable called `go1`. Next to `go`, that name says nothing about what the object is. The local should have a descriptive name so the setup code is easier to read and maintain. Behavior must stay exactly the same.

This part of HeroManekin instantiates the default weapon prefab, `CPrefabManager.Instance.weapone[CPrefabManager.Instance.default_w_idx]`. It parents the weapon under the transform that `PUtil.FindWeapon` returns for the model `go`, then resets its local position, rotation and scale. The only thing wrong is the name `go1`. It reads like a numbered copy of `go`, and the `//weapon` comment is what tells the reader what it holds. Renaming it to `weapon` makes the meaning plain where the variable is used.

I keep the change to a pure rename. I leave the misspelled `weapone` field and the transform-reset calls alone, because they may be used by other code and are outside this cleanup. The variable is local and the five statements in this block are the only uses I'm touching, but I still need to check the rest of the method for any later reference to `go1`, since a missed one would fail to compile. The generic name `go` stays as it is. Nothing should change at runtime, so no new test is needed. A quick check that the manekin still shows the weapon on the UI layer is enough.